The oak diameter-growth prediction in the CHIN growth model uses -1.8183 as its intercept. The published Q. petraea equation that the code quotes has -1.8193. Oak growth predictions should follow the published equation exactly, so that results match the source model and can be checked against it.

The oak branch returns Math.Exp of an intercept plus terms in ln(d), d, BAL and ln(SI). The comment directly above it gives the source equation as ln(G) = -1.8193 + 0.514·ln(d) − 0.0335·d − 0.0021·BAL + 0.811·ln(SI). The code uses -1.8183, which looks like a transcription slip. All the other coefficients already match the comment. Because the intercept sits inside the exponent, the error scales every oak prediction by about exp(0.001), roughly 0.1%. That is small, but it is systematic and it makes the results disagree with the cited model.

The fix is to change the constant to -1.8193. The comment is the reference, so I leave it as it is. Nothing else in the function depends on this value. A test should pin one oak prediction for a fixed diameter, BAL and SI against a value computed by hand from the published coefficients. Any existing oak expectations, if there are any, probably need a look.